The admin login is not tested for where it sends the user afterwards. When a login carries a ReturnUrl, such as the flag settings page, the admin should be redirected back to that address. Add a test that holds this, so regressions in the redirect get caught.

Today the test logs an admin in with a given settings string and then separately requests /Admin/setFlag.aspx, checking for a gradeId field and a 200 status. That proves the admin can open a page once logged in. It says nothing about the ReturnUrl handling on Admin/Login.aspx. The helper LogInAdmin posts only to the bare login path, so there is no way to pass a return address. I will give it an optional returnUrl parameter. When set, the helper appends it as a ReturnUrl query value, escaped with Uri.EscapeDataString. Leaving it null keeps existing callers unchanged.

The test then asserts on the login response itself. Its Location header should equal "/Admin/setFlag.aspx". That pins down the redirect target exactly, as a relative path. It does not fetch the page, which keeps the test separate from whatever setFlag.aspx renders. This assumes the site client does not follow redirects automatically. Probably it doesn't, but I should confirm that. Otherwise Response would be the final page and Location would be empty.